The private constant that scales milled bean amount per degree of handle turn has a misspelled name ("Coefficiency" where "Coefficient" is meant). It reads as a typo and makes the code harder to search and review. Fix the name without changing the milling behaviour.

The milling controller has a private constant, c_CoefficiencyOfDegreeToBean, set to 1.2f. It multiplies the per-degree mill rate from m_Efficiency and the turned angle to give beanAmount before that value goes to m_Model.TryAddMilledAmount. "Coefficiency" is not a word, and the doc comment above the constant calls it a scale factor, so the intended name is plainly "Coefficient". I rename it to c_CoefficientOfDegreeToBean and leave the value at 1.2f.

The constant is private, so only this class can refer to it. The one use I need to update is in the beanAmount calculation after m_Speed.SetProgress. I still need a quick search of the rest of the class for other uses. Reflection or serialization that depends on the old name seems unlikely for a const, but it is worth a glance. Behaviour does not change, so I need no new test. The existing milling tests should pass as they are, for example 90 degrees at a rate of 0.01 still giving 1.08 bean units.